The artist presenter has two bugs. After fetching extra artist details, the results view still shows the old artist, so the extras never appear. When loading artists by key, the model stays stuck in the loading state if the server returns fewer artists than were requested. Both should behave correctly so the UI shows the data and finishes loading.

In the fetch callback, the result is never assigned to `artist`. `UpdateResults` reads the stored `artist`, so it redraws the old object and the fetched extras are lost. The fix is to store `result` into `artist` before calling `UpdateResults`. I could instead pass the result to `UpdateResults` as an argument, but that would change its signature and its other callers. Assigning the field keeps the state consistent for any later reads too.

In the key-list loader, `processedCount` counts down from the key count. `DoneLoading` is only called when it hits exactly zero, so a short response leaves the model loading forever. It is also never called when `list.Count` is zero. The handler unsubscribes itself, so it runs only once. That means the count-down gating adds nothing, and I can call `DoneLoading` unconditionally after the count check. Success becomes `modelsLoaded > 0` instead of requiring every key to be returned. Tests should pin down three cases: a partial response, an empty response that still finishes loading with success false, and a full response.